The jeep tests should cover driving into water: the jeep's water splash needs to turn on and sit at water level. The jeep tests also need to follow the reworked test scene, which moves the water box and changes the far clip plane maximum.

The jeep tests check fuel and the gas-can label, but nothing checks what happens when the jeep enters the pond. The shared scene now builds the jeep with a water-detect transform and a splash object. It also moves the Water box to (250, 0, -50) and lowers FarClipPlaneMax from 300 to 150, which is copied into car.FarClipPlaneMax. So the jeep's farClipPlane after zooming no longer matches the old 359f. The expected value becomes 209f, which is probably the same fixed offset above the new maximum.

For the water case, I put the jeep at the pond's centre and then step 21 frames. That is probably enough for the detection check to fire, but I should confirm the interval. Then I assert that WaterSplash is active and that WaterSplashTransform sits at y 1.03, to three places. This matches the human splash test, which uses the same position and expected height. I append this to the existing fuel test rather than write a new setup, because the jeep is already in play at that point.